The collectable coin object refers to its Spine animations ("idle_AlreadyGot", "collect", "collect_AlreadyGot") by string literals typed inline. A typo there fails quietly at runtime. Each animation name should be defined once and referenced everywhere from that definition, with no change in behaviour.

cMapObjectType_CollectableItem passes raw strings to mSpineHelper.play in two places. On setup, when mSavedSwitch reports mHasBeenActivated__, it loops "idle_AlreadyGot" and sets the skeleton alpha to 0.6. On collection, it plays "collect_AlreadyGot" or "collect" depending on alreadyGot. If one of these strings is misspelt, or an animation is renamed in the Spine asset, the compiler catches nothing. I want both call sites to use named constants, ANIM_IDLE_ALREADYGOT, ANIM_COLLECT_ALREADYGOT and ANIM_COLLECT. I need to check where those constants are declared, in this class or probably in cMapObjectType, and that their values match the old literals exactly, including case.

Only the way the names are referenced changes. The loop flag, the alpha, the alreadyGot branch and the order of PlaySFX and notify_CollectCoin before the play call all stay as they are. Other string literals in the file that pass animation names to play also need a look. A test should confirm that both the already-collected and the fresh collect paths still start the expected animation names.